Automatic eye detection on registration photos misbehaves: the native detector appears to get the image dimensions swapped. When detection fails, the user can still drag the eye marks by hand, but pressing OK afterwards maps them to wrong image coordinates. Both paths should produce correct eye positions.

The call to GetEyesPointDetect passes iHeight before iWidth, while the detector probably expects width first. For any non-square photo, that makes it read the buffer with the wrong stride, so detection fails or finds the wrong points. The fix is to pass iWidth, then iHeight. Before making that change I should confirm the native signature's parameter order. A square test image would hide the bug, so a test needs a clearly non-square photo with known eye positions.

The other problem is on the failure branch. In the success path, SetEyeMark probably sets scaleX and scaleY. On failure nothing sets them, yet the marks stay draggable and OK still converts canvas positions back to image positions using those fields. I'll compute scaleX and scaleY in that branch from imageCanvas.Width/Height over bmp.Width/Height. Doing it there, rather than calling SetEyeMark with no detected points, keeps the failure messages unchanged. Those messages still depend on the MouseDisp setting. A test should fail detection, drag the marks, press OK, and check the saved coordinates against the bitmap.